When the environment scan process runs for an item, its SQLite stores sit in the batch's folders and in the scan's data and statistics folders. SQLite does not create those folders, so a scan on a fresh batch cannot open its stores. The scan should make sure these folders exist before it starts scanning.

Right now the scan processor logs "Scanning …" and goes straight into the mail, calendar, contact, task and note branch. It assumes the batch's folder tree and the environment scan data and statistics folders already exist. SQLite makes the database file but not its parent directory, so the first store open fails when the folders are missing. The test comments now describe the scan's report folder as made the way the service makes it. That suggests only the report folder is provided from outside, and the scan has to prepare its own store folders.

I'll call FolderStructure.CreateRequiredFolders(cfg, false) for the batch folders. Then I'll call Directory.CreateDirectory on the paths from StorageContext.GetEnvironmentScanDataFolder and GetEnvironmentScanStatisticsFolder for cfg.ApplicationName. I do this once, before any branch, so every item type benefits. Directory.CreateDirectory does nothing when the folder already exists, so repeated scans are fine. I still need to check what the false argument to CreateRequiredFolders does. The scan test should confirm that the stores get written and that their contents can be read back through the loaded configuration's storage context.